The code allocations reports no longer build. The resource and overhead cost schedule reports call the shared cell helpers in the report base class with named arguments for a cell's width and its before-print formatting handler. Those names do not match the helpers' own parameter names, and the two reports do not even use the same names. I want one consistent set of names that every report uses, so the reports compile again. The table layout and formatting should stay exactly as they are now.

Right now the base class helpers CreateColumnHeader, CreateCell and CreatePlaceholderCell take the column width as a parameter called weight. CreateCell takes its optional BeforePrint handler as formatter. The overhead cost schedule report already calls them with widthSize: and formatEvent:. ResourceCodeAllocationsReport calls them with width: and beforePrint:. None of those match, so the named arguments fail to bind. The cause is only a naming mismatch: three vocabularies for the same two parameters.

I'll settle on widthSize and formatEvent, because the overhead report already uses them. That way the base class changes and only the resource report's calls need to follow. Renaming everything back to weight and formatter would also work, but it means touching both reports and keeps a name that reads like a layout detail rather than the intent. Other callers of these helpers probably exist, and any that pass these arguments by name still need a look. Positional callers are unaffected. CreatePlaceholderCell forwards its width positionally to CreateColumnHeader, so it only needs its own parameter renamed. In the resource report, width: becomes widthSize: and beforePrint: becomes formatEvent: at every call site.

Behaviour must not change. The default stays Large. The value still goes into the cell's Weight. The handler is still attached to BeforePrint only when it is non-null. A test should build each report and check two things. First, every cell's Weight equals the width constant passed in, with Large when none is given. Second, the right handler fires on BeforePrint for cells such as UseInProject, BaseRate and CalculatedRate, and no handler is attached where none was passed.